When the zonal OCR editor saves new zone definitions for a scan flow, the page width and height already stored on that flow appear to get lost. The OCR reads zones using those dimensions, so a save that drops them could leave the coordinates meaningless. Saving zones should keep the existing width and height, and this should be covered by an automated test.

A scan flow keeps its zones as JSON in ZonesJson, holding a Zones array together with Width and Height strings. ZonalOcrController.Save takes a ZonalOcrViewModel with the flow id and a ZoneDefinition string that holds only the zone array. My guess is that Save rebuilds the whole zones object from that array, which would blank out Width and Height. If so, the fix probably belongs in the controller: merge the incoming zones into the stored definition rather than replace it. I still need to read Save to confirm. Moving page size into the view model is the other option the code suggests, but the editor never sends it, so it would just be passing around values the server already has.

The test should go through the real path: the repository writes a flow with Width "500" and Height "700" and no zones. Then a controller attached with ControllerContextFactory calls Save with one zone named "total". A fresh ZenmeBexDbContext then reads the flow back, so nothing comes from the first context's tracked entity. The test asserts there is exactly one zone, that it is named "total", and that the sizes are unchanged. That needs the ZenmeBex.Web.Models using for the view model.